The dispensing-system list has been reworked. Lots is now split by whether it runs on MS Access or SQL, and the MyScript system has its own name. This service still uses the old names, so it must be brought into line. Both kinds of Lots site and MyScript sites need to keep their current behaviour.

The property near the top of the service returns true when the configured system is Lots or VIPCare. LoadMyScriptSetting reads MyScript.txt from fpath only when PPPConfiguration.DispensingSystem equals LotsMed. Those members no longer exist under those names. Lots now has two members, Lots_MSAccess and Lots_SQL, and the MyScript setting belongs to the MyScript member. Other callers are being moved to the new spellings too, such as Z and Ralderex. The property has to accept both Lots members as well as VIPCare. If it matched only one, SQL-backed Lots pharmacies, or Access ones, would quietly lose that behaviour.

I could key on the LotsUseSQL config flag instead. But this property asks which system is in use, not how that system stores its data, so matching both enum members is the clearer choice. Dispensing systems are stored as integers, both in the JSON config and in the LOTS_DRUG_MAPPING rows. Whether existing saved values still map to the right members after the renumbering still needs a look. A test should pin down three things. The property is true for Lots_MSAccess, Lots_SQL and VIPCare, and false for the others. MyScript.txt is read only when the system is MyScript.